In TutorialDetector, the level‑0 "attack now" hint logic is hard to follow because the fields have throwaway names: `t` holds the AttackNowText label, and `i` counts how many times the hint has been shown. Give them descriptive names so a reader can see that the hint fires only once, with no change in behaviour. The same kind of renaming is happening in other scripts across the project.

Today `Awake` sets `i` to zero, turns off the Radar, and schedules `EnableRadar` after 3 seconds. On level 0 it also looks up the `AttackNowImage` and `AttackNowText` components, storing the text in `t`. In `OnTriggerEnter`, when the level is 0 and `i` is still 0, touching an object tagged Enemy or Animal does three things: it increments `i`, enables both the image and the text, and invokes `DisableNow` after 1 second, which hides them again. The names `t` and `i` hide all of this. `i` is really a one-shot guard, since once it is past zero the hint never fires again for the life of the component. `t` is the label that goes with `AttackButtonImage`.

I'll rename `t` to `attackNowText`, matching the GameObject it comes from. I'll rename `i` to `hintShownCount`, because it counts hint displays, and the existing comment already explains that counting past zero limits the hint to once. I'm keeping it as an int instead of switching to a bool, so the change stays a pure rename. Both fields are private, so nothing outside the class should reference them, though a quick project search is cheap insurance. The renames touch every use: `Awake`, the condition and body in `OnTriggerEnter`, and `DisableNow`. There's no new logic, so what matters is unchanged behaviour. On level 0 the first Enemy or Animal contact shows the hint for about a second, and later contacts do nothing.